The simulated-input helper repeats the same mouse-and-touch release sequence at the end of both the press-and-hold gesture and the drag gesture. Any fix to one copy can miss the other. Both gestures should share one release sequence, and their behaviour should not change.

Right now the hold gesture works out `frames` as `Mathf.RoundToInt(seconds / EngineHost.FrameTime)` and steps the engine while `i < frames && !Quit`. Then it releases inline. It sets the mouse up at `at`, sends a `TouchPhase.Ended` touch with zero delta, calls `EngineHost.Step()`, clears touches with `Input.SetTouches()`, and steps again. The drag gesture ends with exactly the same five calls after its `Moved` loop. That is a copy that can drift: if someone changes how a release is reported, for example the ended touch's delta, one gesture could end up out of step with the other.

I'll move that sequence into a private method that takes only the release position, and call it from both places. Each gesture keeps its own loop, so there is no point wrapping the whole press-and-release flow. Call order stays the same. The release still runs even when `Quit` stops the hold loop early, as it does now. A test should check that both gestures end with an `Ended` touch at the final position, then an empty touch set, with one engine step after each.